The popup painting code for the item board, the upgrade panel and the crafting panel is hard to read and maintain. It calls helpers and fields with single-letter or placeholder names, such as the UiPainter colours, ItemManager lookups, the Item predicates that choose the upgrade cost tables, the item "g" flag and the animation frame fields. Anyone changing the upgrade chance display or the slot drawing has to trace each one back to learn what it means. These members should have descriptive names at every use, with the drawing and calculations left exactly as they are.

The painting code reads well in its structure but badly in its names. The grid cells use `UiPainter.a_Renamed_Field`, `c_Renamed_Field` and `b_Renamed_Field` for colours. Icons come from `ItemManager.b(code)`, bounded by `ItemManager.fa.size()`, and code 242 is the fallback. The upgrade panel branches on `aH_Renamed_Field.o()`, then on `q()`, `r()` and `s()` to pick the divisor tables `aX`, `aY` and `aZ`. The stone total counts only items whose `info.id == 26`. The dark cell behind an icon depends on `item.g_Renamed_Field`. The one-shot animation reads `c2`, `a2` and `b2` from each frame. None of these names says what the member is for.

I want to rename these members to match what the code uses them for, and not hide them behind wrappers. The colours become `PanelColor`, `DarkPanelColor` and `HighlightColor`, the same scheme the other popup painters get with `AccentColor`. `ItemManager.b` becomes `GetBigImageId`, `fa` becomes `Items`, and `info.id` becomes `info.Kind`. `o()` becomes `IsAtLevel`. Because `q()`, `r()` and `s()` each choose their own divisor table, they become `IsArmorSlot`, `IsAccessorySlot` and `IsHelmetSlot`. `g_Renamed_Field` becomes `IsPreview`. The frame fields become `Primary` and `Secondary` for the x and y offsets and `Tertiary` for the image id they feed into `BigImage.Draw`.

I could add descriptive aliases next to the old members. That would leave two names for each thing, and the sibling painters would drift. So I will rename the members themselves and update every caller in the same pass. The related painter files need the same treatment, for example `ItemManager.a` becomes `Find` and `CCanvas.a` becomes `DrawLoadingIcon`. Any other caller of these members must be found through the compiler, not by searching this file.

The edge cases are about leaving behaviour untouched. The icon bounds check stays a range check: at least 0 and below the size of the item list, with 242 as the fallback. The order `IsArmorSlot`, then `IsAccessorySlot`, then `IsHelmetSlot` in the else-if chain has to stay as it is, because the first one that is true decides which tables are used. The craft level carryover still compares the two items' kinds and still requires the target's `lvRequire` to be at least the source's. The animation still advances every other `nRun` tick and resets after the last frame. Some comments in this file still say `o()`, `q()`, `r()`, `s()`, "g flag" and `info.id`. They need a look so they match the new names, as the comment next to `IsPreview` in the item grid painter already does.

Several members stay as they are for now: the `GameScr` statics such as `W_Renamed_Field`, `aH_Renamed_Field`, `az_Renamed_Field`, `aW`–`aZ`, `be` and `cg_Renamed_Field`. I am only renaming what I can name with confidence from its use in these painters. Guessing at the rest would make the names misleading rather than merely opaque.

A test should show that nothing observable changed. The upgrade chance should still be the stone total times 100, divided by the table entry for the item's level, and capped by `be` at that level. The example in the existing comment, 25 * 100 / 60 = 41, is a good fixed case. Slot icon selection should still return the same big image id for in-range codes and for the 242 fallback. Rendering the board, the upgrade panel and the craft panel before and after the rename should give identical draw calls.